The spellcasting staff and mage armour can crash or misbehave. If a player uses the item while the off hand is empty, the interaction code reads the off-hand stack without checking for null and throws. A non-sneaking use can also reach the dialog-opening path on the server side, where no client API exists. In addition, mage armour accepts any item in the off hand, when it should only accept head, body or leg armour. Using the tool should never crash, and the off-hand requirement should be enforced correctly.

At present, the two later checks that confirm the off-hand item is valid read player.LeftHandItemSlot.Itemstack.Class straight away, for both the staff branch and the magearmor branch. The start check probably guards this case, but these checks do not. When the off hand is empty, Itemstack is null and the access throws. The fix is a null test on the stack, placed ahead of the whole OR expression. With the stack null, the condition fails cleanly: in the later block that sends the player the "holditeminoffhand" message, and in the earlier one the code takes its existing else path. I put the guard outside the OR instead of inside each branch, so that one check covers both cases and the expression stays readable.

The non-sneaking branch opens a client dialog and relies on capi. On the server capi is null, so before the dialog logic I return early and set handHandling to EnumHandHandling.NotHandled. That keeps the server from touching a client-only API. I still need to check whether anything later in that branch was meant to run on the server. The comment there suggests the fall-through exists only for the dialog and "sneak to use" messaging.

For mage armour, the second validation accepted any stack of item class. The comment on the first check says this looser rule is intended there, so I leave that one alone. In the block that sends the message, I narrow the rule so the off-hand collectible's code path must contain "armorhead", "armorbody" or "armorlegs". Matching on substrings is crude, but it fits how the surrounding code already tests "-staff" and "-magearmor". Tests should cover four cases: an empty off hand with a staff and with mage armour, which must not throw and should give the message; a non-armour item with mage armour, which should be rejected; each of the three armour kinds, which should be accepted; and server-side non-sneak use, which should come back NotHandled.